On the chat list page, the pager links paste the incoming nid and lpage values into the URL unchanged. If either value holds characters such as &, <, > or quotes, the next-page links break or carry stray markup. Paging should keep these values intact as query values.

In book_re.aspx the code builds linkURL by plain string concatenation. siteid, classid, id, lpage and total are joined into the query with &amp; separators, and the result goes to WapTool.GetPageLink. id and lpage come from the request, so a value like "a<b>&c" splits into extra parameters and leaks raw angle brackets into the page. siteid, classid and total are probably numeric, so they don't have this problem. The fix is to pass id and lpage through System.Web.HttpUtility.UrlEncode at the point where the link is built. I'll leave the inputs alone so the rest of the page still sees their original values. I should check that GetPageLink doesn't escape the URL a second time.

A test should add enough chats to get more than one page; eleven is probably enough for the default page size. Then it should request the page with nid=a<b>&c and lpage="x and assert that the pager contains &amp;nid=a%3cb%3e%26c&amp;lpage=%22x&amp;getTotal=. That expectation matches UrlEncode's lowercase hex output.